A TcpMessageQueue left at the default ConnectionRetryCount never connects. Flush then throws on GetStream and sends nothing, so a queue configured with only a RemoteEndPoint silently loses its messages. It should always make at least one connection attempt, and the retry count should mean extra attempts on top of that one.

Right now Connect loops while i < ConnectionRetryCount. Each pass creates a fresh TcpClient and calls Connect on RemoteEndPoint. With the count at 0 the body never runs, and the existing comment even records that GetStream in Flush then throws. That treats "retry count" as the total number of attempts, which is surprising: zero retries should still mean one try. I change the bound to i <= ConnectionRetryCount, so there is one initial attempt plus up to ConnectionRetryCount retries. I keep the fresh-client-per-attempt approach, because a socket isn't reusable after a failed connect on every platform. The comment changes to describe the new meaning.

Existing callers that set a nonzero count now get one extra attempt. That seems acceptable given the name, though it still needs a look wherever the count is tuned. A test should build a queue with only RemoteEndPoint set, enqueue a line, flush it, and assert that the server receives it.